Several adapter files under DataApp.Shared.Engine.ExchangeEdit.Adapter still import WelmeLio.Core namespaces they no longer use, such as JSON, serialisation, IO extensions, TextTable enums and tokens. I want those stale imports gone so each file lists only what it needs, the build stays quiet, and real dependencies are clear.

This adapter file opens with a block of using directives, and several no longer match anything in the body. They cover the JSON shared types, the serialisation attribute and memory namespaces, Serialisation.Shared, IO.Extensions, TextTable.Shared.Enum, Text.Token.Shared and Collections.Generics. The library is being reorganised alongside this work: ValueBag now lives under Text.Serialisation.Collections, encoding enum members are renamed, and Close loses its schema parameter. So leftovers are probably stale at best, and some may point at namespaces that no longer exist. I keep Text, TextTable.Shared, TextFile, Text.Extensions, WEB.Shared and System.Runtime.Serialization.Formatters, since the body probably still uses them.

I remove only imports, not fully qualified references. That way the body stays exactly as it is, and the compiler is the check. Extension-method namespaces are the risky edge case: a missing extension import fails to compile at the call site, so Text.Extensions stays. I give sibling adapters and configuration files the same cleanup. No behaviour test applies; a clean build with no unresolved names is the proof.